Guards with no DefendOrder get stuck in TakeGuardPost. It reports Running whenever FindGuardPost finds a post and reports Success when none exists. That is backwards from how the surrounding tree reads results. The node should succeed when a post is found and fail when there is none, so that parent nodes can react correctly.

TakeGuardPost is a Selector with two children. The first is a condition that succeeds if the character's Job is already a DefendOrder. The second is an action that calls FindGuardPost and maps true to Running and false to Success. That mapping treats Running as "keep going" and Success as "nothing to do," which is the old inverted convention. Across the behaviours I am aligning, Success now means the step is done, Running means work continues next tick, and Failure means fall through. Under that reading, a guard with no post currently reports Success, and a guard that got a post reports Running forever.

FindGuardPost is synchronous and only assigns the post. So the action should return Success when it returns true and Failure when it returns false. Running would be wrong here, because the node has nothing of its own to continue. The doc comment changes to match. The DefendOrder short-circuit stays as it is. Related nodes such as IsDefending, HasPatrolRoute and the pathing actions move to the same convention alongside this one, and whatever composes TakeGuardPost still needs a check that it treats Failure as "no post." A test should pin down three cases: an existing DefendOrder gives Success, a post found gives Success, and no post gives Failure.